The bill date picker on the job inward screen is set by assigning text, both when a record is loaded for editing and when the form is cleared. The date shown can depend on culture and string parsing, so the wrong date may appear or an error may be raised. The picker should get the actual date, and the job conversion screen should behave the same way.

DtpBdt is set through its Text property in two places. When Editing is true, the form loads the stored bill date .Trhbilldt into it, and the reset routine puts Now into it. Assigning to Text turns the date into a string with the current culture's format, and the control then parses that string back. If the format and the parse disagree, for example day/month order or a time part, the picker probably shows the wrong day or throws. Whatever the cause, going through text is indirect and fragile. I will assign Value, which takes a DateTime directly with no string in between.

JOBCONVERSION has the same pattern in its edit load and its reset, so I will change both places there too. One edge case needs a look: if .Trhbilldt can be empty or outside the picker's MinDate/MaxDate, assigning Value will raise an error where Text may have failed in a different way. A test should load a record whose date has its day below 13, so the day/month order can be wrong, and check that the picker shows exactly that date. It should also check that a reset sets the picker to today.